Two problems with return-file occurrence descriptions. For Caixa (104) CNAB 400 returns, the movement text always comes from the CNAB 240 table, so codes like "21" are described wrongly. In layout 2, movement "28" lists rejection motives instead of its tariff motives.

In the constructor's switch, the "104" case calls pega_mensagem_movimento_Caixa(1) no matter which layout was asked for, while the very next line, monta_ocorrencias_Caixa, already receives layout. A CNAB 400 Caixa return therefore gets its movement descriptions from the layout 1 table. Passing layout through is the fix, and it keeps the two Caixa calls consistent. For 104 "21" in layout 2, a test should expect "21Liquidação" among the movements and no motives at all. Layout 1 behaviour, such as "06 - Liquidação" with "02 - Casas Lotéricas", must not change.

The second fix sits in the layout 2 branch of an occurrence method. This is probably Bradesco's, given the 237 expectations. "28" is in the same list of movement codes that get the "01Código do Banco Inválido" rejection table. But "28" is debit of tariffs/costs, so its motives should be the tariff ones. I only drop "28" from that condition. I still need to check that a later branch actually handles "28", so that the first motive becomes "01Tarifa de Extrato de Posição". The other codes in the list keep their table.